The pipeline tests each open with the same dozen lines that build a source-to-sink project the way frmPipeline adds a pipeline: pointing the cost reader at the North Sea cost data, making an offshore profile, placing source and sink, creating the pipeline and linking it. Three copies make the tests hard to read and mean any change to that setup has to be made three times. I want one shared setup that each test calls, so the tests show only what they check. The vessel test's comment should also describe what that test actually checks.

Right now three facts in this test class each build their pipeline inline. AWeightCoatedPipelinePricesItsWeightCoatAndItsDesignTakesItsEndsHours, ThePipelinesVesselsAreMobilisedForTheDaysTheirDataGives and APipelinesScrapSteelForItsDecommissioningWeighsWhatItsLinePipeWeighs all do the same things in order. They call JetDBReader.SetJetOffshoreCostDBReader on OffCostNorthSea.qfc under the CostData folder, create a ProductionProfile with OffOn parsed true, and wrap it in a QFieldDevProject named "Field". They place a SOURCE and a SINK through Domain.ProjectCostsTests.Place, create an "Offshore pipeline  1" through DomainManager, turn its calculation on and add it to the project. Then they assert that both links are created and call ApplyChanges on the sink. Only after that does each test do its own work. Each also carries a near-duplicate comment saying the pipeline is added as frmPipeline adds it.

I plan to pull that block into one private static method on the test class that returns the linked Pipeline. It can be static because xUnit builds a fresh instance per fact and nothing here needs instance state. I also want to keep the Assert.True on the two CreateLink calls inside it, because it guards the setup. If linking fails, the test should fail right there, not later on some pricing number. The frmPipeline and SchematicComponentTests note moves into the method's summary, so it is said once.

I considered a constructor or a class fixture, since xUnit would run the setup for every fact. But other facts in this class, such as the one ending in Assert.True(pipeline.IsAllGas()), may not want the cost reader pointed at the North Sea data or a linked project built. A constructor would force that setup on them too. An explicit call keeps each test's dependency visible and leaves the other tests alone. The return value should be the Pipeline itself, not the project. None of the three tests touches project, source or sink after setup, so returning more would only add noise.

The behaviour has to stay identical. The helper keeps the same order of calls, and callers go on straight afterwards. The weight-coat test still locks WeightCoatYN and force-parses true. The vessel test still locks Length and sets 600 km. The scrap test still calls ApplyChanges on the pipeline before reading its properties. The cost reader is still set on every call. That matters because it is global state set through a static method, and it should not depend on which test runs first. The weight-coat test's own comment shrinks to the one detail that is its own: weight coating is ticked on its input sheet.

The vessel test's comment needs attention apart from the refactor. It now says the 600 km line of 2 in pipe takes two trips of pipe, with the lay vessel bringing one out and a pipe barge the other. I want it to say that the line keeps the lay vessel and the supply vessel at work. Before I settle that wording, I still need to check it against the vessel assertions further down that test. The comment should name the vessels the test checks, not a pipe barge it never looks at.

No other file has to change. The helper still relies on Domain.ProjectCostsTests.Place being reachable, as the inline code did. For checking the result, all three facts should pass with exactly the outcomes they had before. Any difference would mean the helper changed the setup, for instance by dropping the sink's ApplyChanges or reordering the calls.